The window code passes bare numbers to the DWM and power-message APIs: 38 for the system backdrop type, 33 for the corner preference, 2 for the non-client rendering policy, and 7 for the "resume from suspend" power event. Inline comments are the only clue to what each number means. The same power check already uses a named value for the automatic-resume event, so it reads inconsistently. I want every one of these IDs to appear by its documented Windows name, so the calls are readable and easy to check against the SDK. Behaviour must not change: same attributes, same values, same resume handling.

Several methods call Native.DwmSetWindowAttribute with a literal attribute ID and a trailing comment. The backdrop helper, the frosted path, the solid path, the backdrop toggle and the per-mode refresh all pass 38 with "system backdrop type". The frosted and solid paths and the per-mode refresh pass 33 for the corner preference. The frosted path also passes 2 for the non-client rendering policy. In the window procedure, the WM_POWERBROADCAST branch compares pbt to PBT_APMRESUMEAUTOMATIC by name but to 7 as a literal with a RESUMESUSPEND comment. That mix is the real issue. The comments can drift from the numbers, and a typo such as 36 or 34 would compile and silently set a different attribute.

I'll put DWMWA_SYSTEMBACKDROP_TYPE, DWMWA_WINDOW_CORNER_PREFERENCE and DWMWA_NCRENDERING_POLICY on Native as const ints, equal to 38, 33 and 2. Native is where DwmSetWindowAttribute is declared, and the companion cleanup already expects DWMWA_USE_IMMERSIVE_DARK_MODE there for the dark title bar. PBT_APMRESUMESUSPEND, equal to 7, goes beside PBT_APMRESUMEAUTOMATIC and WM_POWERBROADCAST. Those are used unqualified, so they probably live on the window class. It should be defined the same way so both comparisons look alike.

I considered a C# enum for the DWM attributes, since that keeps them grouped. But the P/Invoke probably takes a plain int attribute. An enum would need a cast at each call site or a changed extern signature, and the other cleanups in this pass (SWP flags, SM_CXSCREEN/SM_CYSCREEN, the process power-throttling fields) all use plain constants. Const ints match that style. They also compile to the same literal, so the marshalled call is byte-for-byte what it is today.

I'm deliberately limiting this to the attribute IDs and the power event code. The values written into those attributes stay literals with their comments: 3 for acrylic, 1 for no backdrop, 2 and 1 for round or square corners, 1 for non-client rendering disabled. Naming them is reasonable, but it is a separate step and the comments already say what they mean. The size argument also stays as it is. The backdrop helper passes 4 with a comment explaining it, while the other calls use sizeof(int), and both evaluate to 4. None of these call sites changes behaviour. The try/catch wrappers, the early return when HandleNow() is zero, and the layeredWindow guard on the corner call all stay the same.

Other things have to agree with this. Every new name must actually be declared before this compiles, including the SWP_*, SM_*, power-throttling and VERSION names the companion edits use. Each value has to match the SDK headers exactly, because a wrong constant fails silently. The DWM call just returns an HRESULT, which is logged only for the backdrop in the frosted path, and a wrong power code would skip ScheduleResume("power") without any error.

A test should pin down the values themselves: DWMWA_SYSTEMBACKDROP_TYPE is 38, DWMWA_WINDOW_CORNER_PREFERENCE is 33, DWMWA_NCRENDERING_POLICY is 2, and PBT_APMRESUMESUSPEND is 7. A small reflection or assertion test is enough, since the logic is unchanged. Beyond that, a manual check should confirm that acrylic mode still shows the rounded, frosted frame and logs a backdrop result. Solid mode should still clear the backdrop, and waking from sleep should still trigger a "power" resume through either event code.